When report templates are loaded from embedded resources, the code leaves the object space and the manifest resource stream open after use. This is worst when the import fails partway and an exception is thrown. Repeated loads can leak these resources. Both should be released reliably once each report has been processed, including on the error path.

In the import routine for "_typed.repx" resources, I create an IObjectSpace with Application.CreateObjectSpace(). I use it to delete existing XafFentaniaReportTemplate objects matching the name, build the new data, and call CommitChanges. I never dispose it. If anything throws before the commit, the catch block only traces a warning, and the object space is abandoned. Separately, when I build the report, GetManifestResourceStream returns a Stream that goes into report.LoadLayout and is then dropped without being closed.

Wrapping each in a using block fixes both with minimal disruption. Rather than adding explicit Dispose calls or a finally, I put the object space's using around the whole existing body, ending after CommitChanges. That keeps the catch outside, so disposal happens before the warning is traced. The stream only needs to live for the LoadLayout call, so a single-statement using is enough. A test should check that a failing import still disposes the object space and that a normal load commits the templates as before.